Generating the first CAIXA CNAB 240 remittance file for a bank account that has no rows in cnab_file yet fails. The sequence query returns a null, so the conversion to int breaks. The first file for a new account should get sequence 1.

The current query computes Max(isnull(cnfi_sequ,0)) + 1 over the cnab_file rows for the account's cnfi_Bacc_Fkey. The isnull sits inside the aggregate, so it only covers rows that exist but have a null cnfi_sequ. When the account has no rows at all, Max over an empty set is NULL and NULL + 1 is NULL. Convert.ToInt32 on that DBNull value then throws, so iSequenciaArquivo is never set. This is exactly the first-file case for a newly configured account.

Moving isnull outside the aggregate, as isnull(Max(cnfi_sequ),0) + 1, handles both the empty set and an account whose stored values are all null, giving 1. An aggregate with no GROUP BY still returns one row, so Rows[0] stays valid. I could guard DBNull in C# instead, but fixing the query keeps the default in one place. A test should check that an account with no cnab_file rows gets sequence 1 and that an existing account gets its max plus one.